Two settings behave badly in the menus. Pressing 0 on the title screen wipes the saved high scores in any build, so a player who hits that key loses the leaderboard. That shortcut should only work in debug builds. Turning on iCade in Options does not stick either: opening the Options screen switches iCade off, and it is not reliably saved or restored when the screen closes. The choice should be saved, survive a restart, and still be on after Options is reopened and closed. The menu tests should cover both, plus the hat screen opening on a later shelf with its star.

The menu tests currently assert that tapping Alpha0 after leaving the leaderboard removes HighScoresSimple0 outright. That matches today's GameManager, which clears high scores on that key in any build. I am gating the shortcut on Debug.isDebugBuild, so the test has to flip. First tap Alpha0 with the flag off and assert the key is still there. Then set Debug.isDebugBuild to true, tap again inside a try/finally that resets the flag so other tests are not affected, and assert the key is gone. The test name should say it is debug-only.

For iCade, Options' enable path currently sets GameManager.Inst.iCade to false every time the screen opens. That throws away the user's choice rather than just suspending the controls while the menu is up. I am switching that to suspend the iCade controls and leave GameManager's value alone, so the next Update sets the toggle from it and Done turns the controls back on. The options round-trip test should click SetICade before Done. It should then tap W and hold D briefly to move around with iCade active, and assert that no errors were logged. After the restart it reopens Options and clicks Done, then checks that GameManager.Inst.iCade is true and that the iCade pref is 1. That covers both persistence and the reopen path that used to clear it.

I also want the hat screen pinned for a player whose last hat sits beyond the first shelves. With lastHat at 50 and earningHat at 45, clicking SettingsHat should land on shelf index 2 with currentStar showing. Moving to PreviousHats should hide the star, since the hat being earned is not on that shelf. Each new test should also assert that the error log stays empty.